In the spot-the-difference scene, the on-screen check lets items sit right up to a picture's right edge, where they are clipped out of view. The clip setting is also given as the visible size, which is hard to read. Express it as margins and keep items inside all four edges.

The scene passes the clip to the SpotTheDifference controller as (912, 1026), the visible size of a 960x1080 picture according to the comment. The controller now reads it as left = 1 - clip.x / width, right = 1, top = clip.y / height, bottom = 1 - top. That gives a margin on three sides but none on the right, because right is fixed at 1. The controller is being changed to treat the clip as margins: left = clip.x / width, right = 1 - left, bottom = clip.y / height, top = 1 - bottom. So the setup must pass the margins, 48 = 960 - 912 and 54 = 1080 - 1026. I keep the same sizes and only change how they are expressed.

Both files have to change together. With the new formula, the old value would put left at 0.95 and right at 0.05, leaving no valid area. I also rewrite the comment so it describes margins.

Assuming leftSide.sizeDelta is probably 960x1080, a test should pin the bounds at 0.05 and 0.95 on both axes. It should also check that an item past 0.95 horizontally now counts as off-screen.